The plugin installer's code uses local names that say the wrong thing. The staging folder that an update is extracted into is called "pending", although the comments call it staging. The build manifest read from the editor's own folder is called "targetModules", while "target" in the same file means the plugin's install location. Readers mix up which path is which and which build ID is compared with which. I want these names to match what they hold, with no change in behaviour, so that future edits to install and verification code are less error-prone.

The first-install path builds a folder under the backup root: a fresh Guid folder with a "staged" child. It stores that path in a local named pending. It extracts into it and checks it for links before and after extraction, runs VerifyPackage on it, and moves it onto target with Directory.Move. In the finally block it deletes it, then deletes its now empty Guid parent. The comments already say "Staging" and "staged folder". Only the variable says "pending", which suggests something queued or waiting rather than a folder on disk that gets moved into place.

In the verification code, packageModules holds the plugin package's module manifest. The other manifest is read from UnrealEditor.modules next to the editor executable, but it is called targetModules. That is the real source of confusion. Elsewhere in the same class, target is the plugin's install directory, so targetModules reads as "the modules at the install location". The comment and the error text say the opposite: the plugin's build ID has to equal the editor's own build ID. Renaming it editorModules makes the comparison read the way the comment describes it.

I am choosing renames over adding more comments. Comments already explain intent here, and the names still contradict them. stage and editorModules follow the vocabulary the surrounding code uses: the "staged" path segment, and the editor parameter. Both are locals, so nothing outside the method depends on them. I still need to check each method for any existing local named stage or editorModules before renaming. The user-facing messages, including the "UE Build ID" line and its "未知" fallback, stay exactly as they are. Only the identifiers inside the expressions change.

The edge cases are about getting every use. pending appears in the RejectLinks calls, in extract, in VerifyPackage, in Directory.Move, and three times in the finally block, where it feeds the Directory.Exists and Delete checks and Path.GetDirectoryName. If any of these were missed, the code would not compile, or it would refer to the wrong variable. The same holds for the null checks and the string comparison on targetModules. The same kind of tidy-up goes into other files: out_file, text2, forcedAddress, checked_release and a mutex named project get clearer names, and a few single-use temporaries are inlined. Those are meant to be behaviour-neutral too.

Tests should show that behaviour does not move. A first install must still end with the plugin at target. The Guid staging folder and its parent must be gone after both success and failure. A package whose build ID differs from the editor's UnrealEditor.modules must still be rejected with the same message, including the "未知" text when a manifest is missing. A clean build and the existing installer tests passing are the main evidence I need.